Once more animals are rescued than the chapter's target, the rescued-animal counter at the top of the screen keeps replaying its grow-and-shrink pop, as if the count changed every frame. It should still show the capped number but animate only when the rescued count actually changes. Also, hiding the top task panels leaves the endless-wave panel on screen, and it should be hidden with the others.

The update code keeps `targetanimalnum` as the last seen value of `ChapterMgr.self.CurResucedEnemyNum` and refreshes `killAnimalNum` only when the two differ. The capping step overwrites that same field with `chapterContrl.resuceAnimalNum`. So once the rescued count passes the target, the cached value never matches the real count. The check passes every frame, and `setNumber` runs again along with the scale reset to 2 and the `DOScale` tween. I keep the cached field holding the raw count and do the capping in a local `shownAnimalNum` that only feeds `setNumber`. Comparing against the capped value instead would not work: a capped cache can never equal a count above the target. A test should push the rescued count past the target and check that the displayed number stays at the target and the pop fires once per real change.

The hide method turns off `killAnimalWaveTF`, `limitTimeTF` and `reachEndTF` but not `endLessWaveTF`, so that panel probably stays visible after the others are hidden. I deactivate it there as well.